When one subscriber to a MessageHandler event throws, the delivery thread for that kind of message stops. Later posts stay queued but are never raised, so one faulty handler silently stops all selection changes, or all frame data, for every other subscriber. We want a subscriber's exception to cost at most that one message. Delivery of later simple messages and later frames should continue.

Right now MessageHandlerSimple_ThreadProc and OnData_ThreadProc each wrap their polling loop in one try. Any exception, including one from a subscriber, leaves that loop. The thread then logs it and returns. The finally releases the lock, so posters never block, but nothing ever drains their queues again. I plan to wrap each try/finally in an outer loop on General_Finished or OnData_Finished, so an exception only ends the current pass. In the finally I also reset _Locked to false after Monitor.Exit. Otherwise the next pass would see a stale flag and exit the lock a second time. The message whose handler threw is not delivered again. I'll say that in the doc comments and drop the old "subscribers must catch" advice. I'll also change the teardown to clear this._lockSimpleEvents and this._lockOnData instead of going through _Instance.

The tests should pin down the recovery. For selection, I attach a throwing handler, trigger Deselect, remove it, then check that a later selection still arrives. For frames, a throwing OnData_Send subscriber is attached during a snapshot, and the profile frame must still reach the other subscriber.